The test helpers that save a Fennorix sign-in token take an optional expiry that only the near-expiry sign-in test uses. That test is being retired. The optional parameter now just adds noise to every call site and the shared saving code. The helpers should always write a token that expires one hour from now, with simpler signatures and no expiry argument.

Right now both SaveToken overloads take an optional DateTime? expires. The no-argument one signs in as a browser would and forwards the expiry. The string overload writes the token file and defaults to DateTime.Now.AddHours(1) when nothing is passed. The only caller that ever supplied a value was ATokenNearItsExpiryIsRenewedBySigningIn, which saved a token ten minutes from expiry. That test is going away, along with the System using in its file, which it probably only needed for DateTime. Once it is gone the parameter has no users.

I considered keeping the parameter in case a future expiry test wants it. But an unused optional argument invites confusion, and adding it back later is cheap. So I am dropping it from both overloads and computing the one-hour expiry inline. The format string and the JSON written to the file stay exactly as they are, so the saved file is the same as before whenever no expiry was passed. I am renaming the local from expiry to expires, which is fine because the parameter with that name no longer exists. Any other caller that passed a DateTime would stop compiling, so I still need to search the test project for such calls. Nothing needs a new test. The remaining sign-in tests should keep passing with the default one-hour token.